The chart window's output has no test coverage. Nothing checks what it produces: the tabular panes such as the audit log, the printout, or the export, package and signature dialogs. While writing such tests, several chart paths also break. Files are found by concatenating a directory with a FileInfo object rather than its name. Audit log files are not treated like alarm and batch logs when their headers are read. One dialog stays open under Mono when it should close. I want tests that cover this output and these paths to work.

HiDataChartTests already knows how to open a chart the way the main window's New chart does. OpenChart walks the CreateChart and SourceData dialogs, and BothChannels is the step list that checks every channel. The class also has helpers: Field reads a private field by reflection, Click presses a toolbar item by its field name, and Mouse drives the graph control at a time and value. All of these are private to the class. The new chart output tests need the same setup, so rather than copy it I mark OpenChart, Field, Click(HiDataChart, string), Mouse and BothChannels internal. The form-level Click stays private because the new tests do not use it. Widening visibility inside the test assembly changes no behaviour.

The new tests run the chart's dialogs under a timer. It answers each modal in turn, records any message box along with the form beneath it, and cancels whatever is still open. Writing a test for the audit pane turns up real faults. Several parsers build a path as directoryName + fileInfo[i], which probably relies on FileInfo.ToString, so I switch these to .Name. The header manager also has to accept the Csv and Encrypted audit log types alongside the alarm and batch logs. A cancelled dialog now sets DialogResult instead of calling Close, because under Mono, Close validates date pickers that are still unset, and that refusal keeps the dialog open.

The tests should pin down a few things. The audit grid must list rows in time order, even when they are written out of order in the file. Each message box a path raises must be recorded. No dialog may be left open by the time the action returns.